Code in the shared WK.Windows layer sometimes needs the running program and its name. Right now only RadarWinApp, in the Radar-specific project, exposes a current instance and a Nome. Shared controls and forms should be able to get these without depending on Radar.

Today RadarWinApp holds everything. It sets a static Current to itself in its constructor, and it holds Titulo, Nome and MainForm. Anything outside WK.Radar.Windows that wants the application name would have to reference Radar. To avoid that, I give the shared layer a small base class, WinApp, that keeps only Current and Nome. RadarWinApp then derives from it and drops its own Nome, since the base now supplies it. I keep the Radar-typed static Current with `new`, so existing callers of RadarWinApp.Current still get the derived type without a cast.

Both constructors set Current. The base constructor runs first, so WinApp.Current and RadarWinApp.Current end up pointing at the same object. Titulo and MainForm stay on the derived class. A test should check that after building a RadarWinApp, WinApp.Current is that same instance and that Nome set through either type reads back the same. Callers that use Nome probably still compile unchanged, but that needs a look.